The media element misbehaves in three ways. When several audio settings (volume, trebles, balance, bass, middle, mute) change together in one update, only the first is sent to the device and the rest are silently dropped. The "playmusicspause" action sets the paused state but tells the device to skip to the next track instead of pausing. A "skip" command with no offset argument crashes the update. Every changed setting should reach the device, pause should actually pause, and a bare "skip" should be handled without an exception.

Each parameter block in this update routine compares a cached field such as `_parVolume` or `_parTrebles` against its live property. On a mismatch it logs, calls `ExecutePrg`, and queues a `KissNetCommandMediaSet` telegram. Before calling `ExecutePrg`, every block calls `UpdateCachedVars()`. The comment under the volume block says what that does: it refreshes every cached value at once. So once the first changed parameter is handled, every later parameter that also changed now compares equal. Its `ExecutePrg` call and telegram never happen. If volume and bass both change in one pass, only the volume command goes out. That is the main bug.

The fix is for each block to refresh only its own cache: `_parVolume = ParVolume`, `_parTrebles = ParTrebles`, and the same for balance, bass, middle and mute. Each block still updates its field before `ExecutePrg` and before building the telegram, so both still use the new value. The volume block logs before updating, so its "from ... to ..." message keeps showing the old value first. The other blocks log after updating, as they do today, so their messages show the new value. I could instead call `UpdateCachedVars()` once after all the comparisons. But then each block would send the stale cached value, because `ExecutePrg` and the telegram read the field rather than the property. Per-field assignment is the smallest change that keeps the order inside each block. The comment under the volume block has to be rewritten, because it currently documents the broken behaviour as intended.

One thing needs checking. These blocks will no longer call `UpdateCachedVars()`, so I should look at whether it also refreshes cached fields beyond these six that something later in this method, or elsewhere, relies on being refreshed here. If it does, that refresh has to happen somewhere else. If it only covers these parameters, nothing more is needed.

The second bug is in the command switch. The "playmusicspause" case sets `SoundPaused = true` but queues `MediaCommand.SYS_SOUND_NEXT`, which looks like a copy-paste from a neighbouring case. The device skips ahead while the element believes it is paused. It should queue `SYS_SOUND_PAUSE`. I'm assuming that enum member exists in `KissNetData.Enums.MediaCommand`; the build will confirm it.

The third bug is in the "skip" case. It indexes `_params[1]` with no length check, so a command that arrives as just "skip" throws an index-out-of-range exception. That probably aborts the whole update, including any telegrams already queued. Checking `_params.Length > 1` before the `int.TryParse` turns a missing offset into the same path as an unparseable one, so the if-branch is skipped. I'll confirm what that path does afterwards, but it is the existing behaviour for bad input, so reusing it is consistent. The existing zero-offset rule, where no skip command is sent, stays unchanged.

Tests should cover all three fixes. First, changing two or more parameters (for example volume and bass, or trebles and mute) in one call should produce one telegram and one `ExecutePrg` call per changed parameter, each carrying its new value. A second call with nothing changed should produce none. Second, "playmusicspause" should set `SoundPaused` and queue a pause command, not next. Third, "skip" with no argument should not throw, while "skip" with a positive or negative offset should behave as before.